PixelBlockClass in the ESRI.ArcObjects.Core interop layer implements ESRI.ArcObjects.Core copies of the PixelBlock coclass interface and IPixelBlock. The rest of the code works with the ArcGIS library types, ESRI.ArcGIS.DataSourcesRaster.PixelBlock and ESRI.ArcGIS.Geodatabase.IPixelBlock. A pixel block created through this class therefore cannot be passed where the Geodatabase IPixelBlock is expected. The class should implement the interfaces from their declaring libraries. Every IPixelBlock member, namely the per-plane pixel type, Planes, Width, Height and BytesPerPixel, must still work through those interfaces so that raster code can use the block directly.

PixelBlockClass is a ComImport class with ClassInterfaceType.None. It currently derives from ESRI.ArcObjects.Core.PixelBlock and ESRI.ArcObjects.Core.IPixelBlock. Its members are InternalCall externs that the runtime forwards to COM. One is a SpecialName accessor pair that stands in for an indexed SafeArray property keyed by plane. Another is a pixel-access method that takes plane, X and Y. The neighbouring interop classes are being moved onto their real declaring libraries. The property pages now reference ESRI.ArcGIS.Framework, and the stream methods now reference ESRI.ArcGIS.esriSystem. This class should move the same way, to ESRI.ArcGIS.DataSourcesRaster.PixelBlock and ESRI.ArcGIS.Geodatabase.IPixelBlock.

Switching the base list alone is probably not enough. The existing public externs were written against the Core shapes, and the Geodatabase IPixelBlock may not line up with them member for member. One example is the plane-indexed pixel type, which comes back as Geodatabase.rstPixelType. I could rewrite the public members to match. Instead I will keep them as they are and add explicit interface implementations, qualified with global::, for the plane indexer (get and set), Planes, Width, Height and BytesPerPixel. Each accessor is an InternalCall extern, like the rest of the class. This keeps the existing surface for current callers and satisfies the interface exactly as its library declares it. The plane parameter keeps its In marshalling attribute, and so does the setter's value.

The DataSourcesRaster PixelBlock coclass interface probably inherits IPixelBlock and possibly other interfaces. That still needs a look: any further inherited members would need the same treatment, or the class won't compile. A test should cast a PixelBlockClass instance to ESRI.ArcGIS.Geodatabase.IPixelBlock. It should check that Planes, Width, Height and BytesPerPixel can be read, and that the per-plane pixel type round-trips through the indexer.